This HR data class misbehaves in three places. LoadData throws when Fr_Key is null instead of loading everything. It also builds broken SQL ("... AND cond" with no WHERE) when a condition is given without a key. LoadDataByListFr_Key treats a comma-separated list of keys as one value, so it finds nothing when several keys are passed. The LEAVE_COUNT check runs against deleted rows and relies on DBNull converting to zero. Loading by key, by condition or by key list should return the right rows, and saving should reject only live rows with an empty or zero leave count.

Today LoadData calls Fr_Key.ToString() in both the WHERE decision and the parameter decision. A null Fr_Key throws before any SQL is built, and the comment there even says the key must be set first. Separately, when Condittion is non-empty, " AND " + Condittion is always appended. That is only valid if the FR_KEY filter was added, so a condition-only call produces "SELECT * FROM table AND ..." and fails.

I want a null key to behave like an empty one: load all rows. Convert.ToString(Fr_Key) returns an empty string for null, so I use it in both checks. That keeps them consistent and avoids a null check scattered around. For the condition, I pick " WHERE " or " AND " based on the same emptiness test, so the clause joins correctly either way. The Guid parse still uses Fr_Key.ToString(), but only inside the non-empty branch, so it is reached only when the key has a value. The ORDER BY RECORD_INDEX stays as it is.

LoadDataByListFr_Key binds the whole string to one @fr_key parameter. So "a,b" is compared as a single literal and matches nothing. Splicing the string straight into the SQL would work, but it drops parameter binding and quoting. Instead I split on commas, generate @fr_key0, @fr_key1 and so on, and join them into the IN list. Each trimmed key is bound as its own AnsiString parameter, which keeps the existing parameter type. This probably needs System.Collections.Generic for List<string>, so I should confirm the using directive is present. Edge cases: an empty input string splits into one empty key, giving IN (@fr_key0) with '', which returns nothing rather than erroring. Whitespace after commas is trimmed. A very long list could hit the provider's parameter limit, but that is unlikely for this usage.

In the validation loop, rows that are not Unchanged include Deleted rows. Reading r["LEAVE_COUNT"] on a deleted row throws, because its current version is inaccessible. So I exclude Deleted as well. I also check DBNull explicitly rather than depending on Convert.ToDecimal's handling of it, which makes the rule clear: empty or zero is rejected with the same GARRERIAException.

Tests should pin down several cases. Loading with a null Fr_Key returns all rows. A condition without a key produces valid SQL and filters correctly, and a condition with a key combines with AND. A list of two or three keys, with and without spaces after commas, returns exactly those rows. Validation should skip a deleted row whose leave count is zero or null. It should still throw for an added or modified row with a null or zero LEAVE_COUNT.